The comments in this WPF test suite still describe it as "batch five" or "the batch" (五批). That refers to a delivery grouping that readers cannot see and that means nothing in the code. The doc comments should describe the suite on its own terms, so they stay accurate and easy to read.

The summaries on ScrollbarPrintLockProgressUi and ScrollbarPrintLockProgressRender, and the comment in the catch block, all refer to a "batch five" or "batch" framing. ScrollbarPrintLockProgressUi is described as running "every batch-five probe". The Render summary opens with 五批渲染段. The catch block comment says an exception "during the batch" goes through FailWith. None of this describes what the code does. The methods run the probes of this suite, render a new window per artifact, and report any exception through FailWith under the same log name.

I will reword these three spots so they speak of "this suite", the "run", and a plain 渲染段. The behavioural parts stay exactly as they are: the probe order, the pass sentence, failures being joined, exceptions not being rethrown, and the FailWith handling. The change is comment-only, so no test needs adjusting. Other partial files of WpfTests probably carry similar batch wording and are worth a look.